The bomb code uses throwaway local names that hide what the objects are. In the expiry burst, the particle instance is called `almostParticle`. In the detonation path, the copied range-damage object is called `temp`. Anyone reading the explosion logic has to work out what these hold before they can follow it. Sibling gameplay classes have the same problem with names like `e`, `r`, `p` and `_ramdom`. I want these locals named for what they are, with no change to gameplay behaviour.

When `storageDuration.IsExpired()` is true, the bomb instantiates `particle` under the segment root, puts it at the bomb's position, sets the `GameParticle` layer and resets its scale. The local holding that instance is named `almostParticle`, which suggests something that did not quite happen. It is really the burst effect, so I'll call it `burstParticle`. On detonation, the bomb instantiates a copy of `rangeDamage.gameObject`, positions and activates it, and then waits that copy's `durationTime` before `_Destory`. The copy is stored in `temp`, which hides the fact that this object is the explosion that outlives the bomb, so `explosion` is the right name.

I'm keeping this a pure rename. I won't touch the `_Destory` spelling, since other code probably depends on that name. I also won't change how `GetComponent<RangeDamage>()` is fetched twice, because restructuring that call is a separate concern. The same cleanup covers the related classes. In HideEntity, `e` becomes `bomb`. In HideGroup, `_ramdom` and `_obj` become `_spawnerIndex` and `_spawnedObject`. In Creature, `r`, `e` and `p` become `body`, `receiver` and `position`. In HitpointBar, the `Init` and `SetHitable` parameters get real names. Positional call sites to `Init` are unaffected, but named-argument calls elsewhere still need a look. No test should see a difference: bombs should still burst on expiry, explode with the same range damage and camera punch, and self-destroy after the same duration.